When a node's TCP link is already up, the configuration actor tells its parent a bare true, unlike the connection messages the TCP link itself sends. Outgoing configuration frames also carry 3328 as a sender ID rather than as header flags. Both need fixing so connection state and replies are handled reliably.

Right now, when CurrentDeviceState.TCPConnected is already true, the actor tells parent the boolean true. The TCP link actor reports the same event as RTLSDeviceAction.TCPConnected, and timeouts as RTLSDeviceAction.TCPTimedOut. So the parent probably has to handle one connection event in two different shapes. I could teach the parent to accept a bool as well, but a bool cannot tell connected apart from timed out. Sending RTLSDeviceAction.TCPConnected here means the parent's existing enum handling covers this path too. Any handler that still matches on bool needs a look, and probably becomes dead or should go.

When the SMGR payload is wrapped, the PMGR is built with port 2 (the port HandleIncomingData takes replies on) and 3328 passed as fromID. The value is meant as the header flags, not a sender identity. Passing it by the flags name puts it in the right field. I still need to confirm how PMGR defaults fromID when it is omitted. A test should check that the framed bytes carry 3328 in the flags position, and that an already-connected device makes the parent receive RTLSDeviceAction.TCPConnected.